Order-detail and order-print code checks for refund orders by comparing OrderStatus to a bare 0 in several places. That meaning is unclear to readers and easy to get wrong. The refund checks should be stated in terms of the shared order-status enum, with behaviour unchanged.

In this service, three checks on orderDetail.OrderStatus compare against a literal 0. The first decides whether lines go only to the refund list, using Quantity as SaleQuantity. The second decides whether the order's own flows become RefundPayFlowList. The third decides whether to look up related refund orders through refundOrderNo. Only the comments tell the reader that 0 means refund. The same magic number shows up in the discount-spreading guard and in the print-entity mapping that sets OrderType, and in the print-entity mapping the comments likewise explain that 0 is a pure refund. OrderStatusEnum.Refund already exists in Cashier.Common.Enums, so I compare against (int)OrderStatusEnum.Refund everywhere rather than add a local constant.

This only holds if Refund's underlying value is 0. I need to confirm that in the enum definition, or behaviour silently changes. The != check in the refund-order lookup must keep its negation. A test should pin down that an order with status 0 still fills the refund lists and RefundPayFlowList, and that a sale order still queries its refund orders.